In the connection control that manages the command tabs, every local variable and parameter that holds a command tab is called `cmdCtrl`, even though its type is `CmdPage`, a tab page. The name suggests a generic control and makes the tab-handling methods harder to read next to the other controls in the class. Please rename these variables and parameters so the name matches what they hold, consistently across adding, opening, saving, closing and removing command pages. Behaviour must stay exactly the same. This is a naming clean-up only.

The class keeps its command tabs in `TAB_COMMANDS`, and each tab is a `CmdPage`. `AddCmdPage()` bumps `CmdCnt`, builds a `CmdPage` from `myDataSource` and the counter, adds it to the tab control, titles it "Command# " plus the counter, selects the last tab and returns the page. The overload that takes a file name calls it and then calls `Open` on the result. `SaveCurrCmd` casts `SelectedTab` to `CmdPage` and saves it if it is not null. `SaveAllCmd` loops over `TabPages` and stops at the first `SaveCmd` that returns false. `BTN_CLOSEClick`, `BTN_CLOSE_ALLClick` and `CanCloseCnx` ask `CanCloseCmd` before removing a page. The two loops walk an `ArrayList` copy of `TabPages` so that removing pages inside the loop does not disturb the iteration. `Remove` takes the page out of `TabPages`.

In all of these places the variable is named `cmdCtrl`. That name probably dates from when the command view was a plain control rather than a tab page. Now the type is `CmdPage`, and it gets cast from `SelectedTab` and enumerated out of `TabPages`. The variable name no longer describes what it holds. That is the only problem. Nothing is functionally wrong.

I will rename every `cmdCtrl` local, loop variable and the `Remove` parameter to `cmdPage`, which matches the type and the `AddCmdPage` method name. I considered shorter names like `page` or `tab`. `cmdPage` is better because it still says it is a command page rather than any tab, and it lines up with the existing `AddCmdPage`. I am not renaming the methods or the `CmdPage` type itself. That would reach other files, and the goal here is a local readability fix.

Each identifier is local to its method, so there is no risk of a clash with a field or another member, at least within these methods. I should still check the rest of the class for any field or member that is already called `cmdPage`. If one exists, a local of the same name would shadow it silently. I will also make sure I rename every occurrence inside each method. In particular, the foreach headers and their bodies have to change together. If only the header changed, the body would refer to a name that no longer exists and the build would fail.

No other file should need changes. `Remove` is private, so renaming its parameter changes no signature that callers see. Even named-argument callers could only exist in this class. The public `CanCloseCnx` keeps its signature and its result. The early `break` in the close loops and in `SaveAllCmd` stays where it is, and so does the `ArrayList` copy that makes removal during iteration workable.

Because this is a pure rename, behaviour tests should pass unchanged, and the main check is that the project compiles. If there is coverage, it is worth confirming a few things. Opening a file still creates a new, selected tab titled with the next command number. Closing all tabs stops at the first tab that refuses to close and leaves the tabs after it in place. `CanCloseCnx` returns false in that case and true once every tab has been removed.